Frames from the Starlight Xpress cameras don't record the binning they were captured at, and the camera's thermal status leaves out whether the cooler is running. Saved frames and the cooling display should show the real binning and the cooler's on/off state.

When a frame is finished, the code stamps the end time and pixel size onto its info. It then adjusts the pixel height for interlaced cameras. It never sets XBinning or YBinning, so a 2x2 frame looks unbinned to anything downstream. The camera already exposes BinX and BinY, so I copy them next to PixelSize. The interlace correction that follows still works only on pixel size.

The ThermalStatus I build fills in only Temperature and TargetTemperature. This camera's cooler is simply on or off and gives no power reading, so I report CoolerOn from _camera.CoolerOn. For power I use 100 when it is on and 0 when it is off, rather than leaving it unset. The Pelrolia thermal code moves its power default from null to 0 in the same spirit. The simulated-camera test should switch from 1x1 to 2x2 and check that the next frame is 1375 by 1100 with XBinning equal to 2.